QuerySystemFont drops the font style the host reports. The caller's style set comes back holding whatever it held on input, even though the name, size, colour and charset are all updated. Callers need the host's style, for example bold, to reach them the same way the other values do.

Inside IClientHelper's QuerySystemFont wrapper, I convert argFontStyle into an ITransportSet, COMArgFontStyle, using SetHelper<TFontStyle>.GetSetMask with width 4. I then pass it by ref to clientIntf.QuerySystemFont. After the call, colour and charset are copied back from their locals, but the transport set is never converted back. The comment there even states that argFontStyle keeps its value. So whatever the client writes into the set is lost. The fix is to rebuild argFontStyle from COMArgFontStyle right after the call, using SetHelper<TFontStyle>.GetEnumSet with the same width of 4. This mirrors how colour and charset are handled and uses the inverse of the conversion already applied on the way in.

The host-side wrapper in the DXP namespace has the same omission with LocalArgFontStyle and needs the matching copy-back. A test should stand in for the host with a proxy that sets only QuerySystemFont's style argument, for instance to bold. It should pass in an italic set and assert that the caller ends up with exactly one style, bold.